The value comparers in Devart.DataCompare.SQLServer return a result type whose name no longer matches what the shared comparison contract expects. Each comparer's Compare override should use the agreed result type so the comparers compile against the base class again and behave exactly as they do now.

This comparer reads one int from sourcePointer and one from targetPointer. It returns Less when the source value is smaller, Greater when it is larger, and Equal otherwise. The logic is correct. The problem is only the name: the override is declared as returning ValueComparisonResult, while the result type it has to match is being renamed to ValueCompareResult. An override must use the base signature's return type, so I am renaming this file and every sibling comparer together. The sibling comparers cover byte, short, long, float, double, decimal, bit-style checks and variant.

I am not adding an alias or a conversion layer, because a plain rename keeps one name everywhere. The Less, Greater and Equal members keep the same meaning. Other code that still names the old type, such as callers that switch on the result, probably also needs a look. A test should confirm that the int comparer still returns all three outcomes at the boundaries, including equal values and negative numbers.